The WinForms picture and detail form in IxreTro reads the external picture directory setting by spelling out the key "General.Paths.External picture directory" in four separate places. If the key is ever renamed or mistyped in one spot, that call silently falls back to the default folder and pictures end up in, or are looked up in, the wrong directory. Every place that reads this setting should use the one shared definition of the key that the settings layer owns, so the key name has a single source of truth across the application.

Right now the form calls AppSettingsManager.GetInstance(...).GetValue<string>(...) with the literal "General.Paths.External picture directory" in four spots. Two are the try blocks that resize the bitmap after a new picture or new detail is committed. The other two are btnNewPicture_Click and the click handler that builds a NewDetailForm. Each call passes SharedUtil.DefaultExtPicFolder as its fallback. A typo in any one of these strings produces no error. That call just returns the default folder, so ImageIO.GetExtPictureFullPath could point at a file that isn't there, or a new picture could be written somewhere the rest of the system never looks.

The fix is to reference the key from the settings module instead of repeating the text. IxreTro.Module.Settings has a SettingsHandler class, and I want it to expose the key as SettingsHandler.ExternalPictureDirectory. I still need to confirm that the member exists there and that its value is exactly the string used today. If it isn't, existing stored settings would stop resolving and everyone would quietly get the default path. I'll add the using for IxreTro.Module.Settings so the four calls can use the short name.

I could add a local constant inside this form, but that only moves the duplication. Other readers of the same setting elsewhere would still carry their own copy. Keeping the key next to the settings definitions is the better home. The related controller work follows the same idea, swapping the hard-coded "CustomSettings.xml" file name for SharedUtil.CustomSettingsFileName. I'll leave the default-folder argument alone, because SharedUtil.DefaultExtPicFolder is already shared. I'll also search the solution for any remaining literal uses of the path key and switch them too.

Behaviour should not change, so the main thing a test has to pin down is string equality. SettingsHandler.ExternalPictureDirectory must equal "General.Paths.External picture directory", so that values already saved under that key are still found. A useful follow-up check: with a non-default directory configured, GetValue returns that directory and not SharedUtil.DefaultExtPicFolder. That proves the lookup actually hits the stored setting and is not falling back to the default.